A warehouse's stock cannot be exported to Excel today. Users want to download a store's materials as a spreadsheet. Each row should carry the material's name, its main and sub unit names, its ids, the inventory count and the sale price, so the stock can be shared and reviewed outside the app.

The profile already maps WareHouseMaterials to the paged list item. That mapping flattens Material.SalePrice with a fallback of zero and ignores ExpireDates. It also maps to GetDepartmentMaterialResponse with no custom members. Nothing yet shapes a row for a stock export. The unit titles sit two navigations deep, under Material.MaterialUnitType.Title and Material.SubUnitType.Title, and the ids sit on Material. AutoMapper's default flattening probably won't resolve names like MainUnitTypeName, so I want explicit members. A separate export response type is better than reusing the list item. The export has no use for expiry dates, and it can keep the price nullable by casting to long? instead of forcing zero.

The service's ExportToExcelAsync must load Material together with both unit types. Otherwise the titles come back empty. The test should open the generated sheet and check the name, main unit title, material id, count and price in the first data row. The exact row and column indexes depend on the sheet layout, which still needs a look.